When a job contains no tree with a height, the program fails. The median calculation indexes out of range on an empty list, and the histogram throws when it looks for the minimum. Such a job should instead produce a workbook that reports a median of 0 and an empty histogram.

Today the median helper sorts `heights` and branches on parity. An empty list counts as even, so it reaches the even branch and indexes element -1. `Histogram` calls `heights.Min()` and `heights.Max()`, and both throw on an empty sequence. A job in which every tree lacks a height, which is probably what the -1 in the input line means, therefore crashes before the Excel file is written. I could add a separate early return in each method. It is simpler to guard the even branch with `heights.Count > 0`, so `median` keeps its initial 0. In the histogram I use `DefaultIfEmpty()` before `Min` and `Max`, so an empty list acts like a single 0. That gives min = max = 0 and one bin at edge 0 with count 0. I also update both comments that currently say at least one value is required.

For the test, I add a run of `job2none.txt` with the single line "101 201 60 -1". It then checks that the Trees sheet holds 0.0 at cells [2,8] and [4,8], and that the first row of the Histogram sheet is {0.0, 0.0}. I delete the output file beforehand so a stale workbook cannot mask a failure.